After a fit, if I go back to the meniscus page and change the data end (the base cutoff), then go forward again, the fit still runs on the old range of points. Going forward should rebuild the fit data over the new range, so that fits follow what I set.

InvalidateFitData is what a change of scans, meniscus, range or points calls. Right now it only calls InvalidateFitResults. It never clears DataLoaded, so the fit data that were already built still look current. When the user comes back with cmdNext, the data are probably not rebuilt, and the fit keeps its old X values even though FitRMax or the cutoff has changed. The simplest fix is to set DataLoaded = False inside InvalidateFitData, so the next build reads the new settings and the results go stale with it. I prefer that to clearing the flag at each caller, because every data change already goes through this one routine. I still need to check that the code that loads the data actually looks at DataLoaded and rebuilds when it is false.

The test runs a two-scan analysis and goes back with cmdBack. It sets txtBaseCutoff to 6.8 and fires OnLeave through reflection, because the commit of the text box value probably hangs on leaving the field. Then it clicks cmdNext. It checks that gfitCurrentFit.FitRMax equals 6.8 and that the last X of the first set lies between 6.78 and 6.8. That second check proves the points themselves were rebuilt, not just the limit.